This class, which manages group and user associations, no longer builds against the current error-handling utilities. Its catch blocks report failures with an error-type category that the shared error enum probably no longer offers. The file also imports namespaces from data-access and utility libraries that the project is dropping. I need it to compile against the consolidated error categories and import only what it uses. Every failure in these association methods must still be logged as a real error under its method name, with the same return values as before.

Six methods each wrap their work in a try/catch: SetAssociazioneGruppi, SetAssociazioneUtenti, GetAssociazioneGruppi, GetAssociazioneUtenti, GetAssociazioneGruppiTranneCorrente and EliminaAssociazioneGruppo. In each catch, the method sets blnRet to false or lstRet to null. It then passes exc.ToString(), the category enumErrorType.DB and its own name as a string to ClsException.GestException. The file also imports Lanveren.Model.Utility, TnetSql and TnetSql.MetaData next to the Lanveren.BusinessObject.Utilities namespaces.

The cause is that enumErrorType in Lanveren.BusinessObject.Utilities.Utility has been reduced to a small set of generic severities. Sibling classes in the same namespace are moving GEST and BusinessCatched to ERRORE, and WARNING to ATTENZIONE. So DB probably no longer exists, and these six calls are what break the build. Each of them reports a caught exception that makes the operation fail, so ERRORE is the right mapping. ATTENZIONE would understate a failed write or read.

I could add DB back to the enum to keep this file as it is. That would undo the consolidation that the other classes follow, so I won't. I also keep the fully qualified Lanveren.BusinessObject.Utilities.Utility.ClsException and enumErrorType references as they are. Only the member name changes, which keeps the edit small and lets it be reviewed call by call. The control flow and the method-name strings stay the same, so the return values that callers see do not change.

For the imports, I drop Lanveren.Model.Utility and the two TnetSql namespaces. I still need to check that nothing else in the file uses types from them, such as SqlConnection helpers or metadata classes. If something does, the build will point to it. Removing Lanveren.Model.Utility could leave the simple name Utility resolving in an unclear way. I add an alias, Utility = Lanveren.BusinessObject.Utilities.Utility, as the sibling files do, so any short Utility reference binds to the business-object utilities. I also need to confirm the alias does not clash with the existing using of Lanveren.BusinessObject.Utilities. Because that directive imports types and not nested namespaces, it probably does not clash. System.Data.SqlClient and Lanveren.Model.DB stay.

A test should make each of the six methods throw, for example through a failing data source. It should then check that the Set and Elimina methods return false and that the Get methods return false with a null out list. It should also check that GestException receives enumErrorType.ERRORE with the correct method-name string. The most basic check is a clean build of the project. Other files still referring to removed categories will need the same treatment.